Several identifiers in the schedule layer are misspelled or misleading, and they make the code harder to read and search. The schedule start-time property on the time-block list is spelled "Shedule". Some local variables carry names that don't describe what they hold, such as a loop variable for a single subject node and a config variable named as if it were a recent document. There is also a dead lookup that is never used. I want the names corrected and the dead code dropped, with no change in behaviour or in the saved file format.

The time-block list exposes SheduleStartTime. It is set in the constructor and used by AddBlock when the list is empty. The save routine here reads it to write the scheduleStartTime attribute. I'm renaming the property to ScheduleStartTime. Because it is a public property, every reference must follow, and that includes this serializer. The XML attribute name "scheduleStartTime" is already spelled correctly, so existing saved files still load. Other readers of the old property name probably exist, for example the view or viewmodel layers, and they need a search-and-replace so the build doesn't break.

In the load routine, the loop over subjectsNode.Descendants() calls each element _subjectsNode. That is nearly identical to the container name and wrongly plural. Calling it subjectNode makes the lambda that resolves CustomGroupSet easier to follow. The logic stays the same: a subject with no matching group id still gets null. In the config service, recentDoc becomes config. The GroupSet temp2 lookup gets deleted, since it queries the context and then throws the result away. The only effect of removing it is one fewer query. A worthwhile test is a save-then-load round trip. It should check that the start time survives and that subjects still resolve their groups, with null for an unknown groupId.